The fallback login credentials used when the stored configuration can't be read are copied by hand in two places: the change-credentials handler in OptionForm and the login path. The IP address check is likewise duplicated in two forms. Each rule should live in one place so the copies can't drift apart.

Today, when reading the stored login configuration throws, OptionForm.btnChangeAuth_Click builds a LoginConfiguration by hand. It sets Hide to false, UserID to "REDSCAN" and the default password. The login code elsewhere repeats the same four lines, with a comment pointing back at this handler. The test for Program.Login also hardcodes both strings. A change to the fallback in one spot would quietly miss the others.

I'll move the construction into an internal static method on OptionForm and have both catch blocks call it. The test will read UserID and Password from that method, so it follows whatever the fallback is instead of repeating literals. It still has to pin down one case: a wrong password is refused once, then the fallback credentials log in. In the same pass, InitRegForm.CheckIPAddr becomes internal static. The other form's private copy, which says it follows the same rules, is deleted and its caller uses InitRegForm's. Behaviour shouldn't change in either case.